The emoji tab enum has duplicate members for the same tab kinds: TabNormal/TabIntimate/TabRarity and EmojiTabIntimate, besides the Etb* values. Consumers disagree on which one they key on, so saved tabs don't line up with lookups. Emoji tab handling should rely on one canonical set of values.

When saved tab info is loaded, this code indexes EmojiTabs by saveInfo.TabType. It forces each tab's TabType to EmojiTabType.TabNormal and then branches on TabNormal, TabIntimate and TabRarity to fill in normal emojis, intimate emojis or the rarity title. Elsewhere, the virtual-room intimate tab looks up EmojiTabType.EmojiTabIntimate. These are different enum values for what is conceptually the same tab, so data stored under one key is probably missed by a lookup using another. The generated Pb enum is dropping EmojiTabIntimate (5) and TabIntimate, TabNormal and TabRarity (7–9). That leaves ETB_NORMAL-style names plus EmojiTabDefault and EmojiTabRarity, so references to the dropped values must move to the Etb* members or stop compiling.

Here I switch the assignment and the three comparisons to EtbNormal, EtbIntimate and EtbRarity. The virtual-room lookup moves to EtbIntimate. Other references to the removed members in unseen files still need a sweep.

The server must send Etb* values in saveInfo.TabType; otherwise no branch matches and the tab stays empty. A test should feed each Etb* type and check that the matching emoji list or rarity title is populated. It should also check that an EtbIntimate tab is found by the virtual-room lookup.